Scene names, sound IDs and flag values are typed as raw string literals throughout the game scripts. The tutorial screen compares against "Story" and loads "Profile" by hand, in two places. One mistyped or renamed scene would silently break navigation with no compiler help. All of these identifiers should come from one shared source, so that scene transitions stay consistent across controllers and a rename happens in one place. Behaviour must not change.

Today the tutorial controller decides where to go when it closes. It does this in two spots: the automatic exit path and OnClick_CloseButton. In both, it shows the top and bottom ADG ads, then checks whether SaveData's PreSceneName equals the literal "Story". If it does, it fades to black and loads "Profile". Otherwise it loads PreSceneName directly. The two branches duplicate the same hardcoded strings. The story controller writes "Tutorial" and "Profile" as literals too, so the scene names on both sides of this handoff can drift apart.

ConstNames already exists and holds ROUND_NAMES and ENDING_NAMES. I'm putting scene name constants there rather than a new enum or a per-class constant. The reason is that PreSceneName is a plain string handed straight to Application.LoadLevel. String constants keep that comparison and pass-through working with no conversion. An enum would mean mapping back and forth at every call site. The Story check still uses .Equals on the constant, so a null PreSceneName behaves the same as before.

This only works if every controller moves over together. The story, title, battle, diary and reaction-label code all name scenes, sound IDs or the "1" clear flag by hand, and mixing constants with leftovers defeats the point. Each constant's value must match the old literal exactly, since the scene build list and the sound assets are still looked up by those strings. A test should check that leaving the tutorial after Story still fades into Profile, and that any other previous scene is reloaded directly.